The stage test covers clearing a stage and the auto-sweep flow, but nothing checks what happens when the hero dies. A defeat should reach the failure result screen with the free revive on offer. Taking that revive should bring the hero back in place, let the stage keep running, and leave the gem balance unchanged. Without a test, the defeat-and-revive path can break silently, and it is one players hit often.

The test already clears a stage and goes through the auto-sweep window, ending with 95 gems, extra gold and the occupy-point label. I want to extend the same session into a defeat. To do that I enter the stage again: confirm the sweep window, release the sweep buff, and use CheckClearStage so the already-cleared stage enters at once. Then I wait until the _StageInfoUI/Stage element exists. Rather than driving a fight until the hero loses, I kill the hero directly by calling the hero's own PlayerStatus.TakeDamage with a huge amount and BeatableType.Beatable_Monster. That way the death goes through the normal damage rule and not through some test-only shortcut.

After the death I wait for StageResult_Failed/ and check three things: the hero is not alive, the StageManager is in StageResult_Failed, and the screen shows the TipText "Free revive". The failure screen comes in two forms. UI_Combat_ShowFailedResultItem probably appears when enough monsters fell, and UI_Combat_ShowFailedResult appears otherwise. I can't fix the kill count here, so I pick whichever Recovery() tap the dumped screen offers instead of hardcoding one.

Tapping Recovery should send the continue request (C2S_ContinueGame). After that the test should pin down that the hero is alive again, the state is back to StageRunning, and the gem currency is still exactly 95. That last check proves the revive cost nothing. Checking the hero object itself, rather than re-fetching the active player, also confirms the revive happened in place.